The C++ parser records the wrong visibility for base classes. Writing `class Counter : public Base` yields a protected ancestor, and the other access keywords are shifted the same way. `private` comes back as public, `protected` as virtual, and the C++/CLI `internal` as private. Ancestors must carry the access the source actually states, including the two-keyword C++/CLI forms such as `public protected`. Otherwise the generator cannot reproduce what the parser read, and anything that inspects inheritance access gets wrong answers.

`AccessSpecifier` branches on four token kinds: 93, 109, 101 and 182. Today it treats 93 as public, 109 as protected, 101 as virtual and 182 as private, and builds the pair values (`PublicVirtual`, `ProtectedVirtual`, `VirtualProtected`, `VirtualPublic`) from those guesses. The actual keywords are 109 for public, 101 for protected, 93 for private and 182 for internal. Every branch therefore assigns the neighbouring meaning. The bug sits in this mapping, not in the scanner. Renumbering tokens would ripple through the whole grammar, so the fix is to make each branch assign the visibility its token really stands for.

The two-keyword forms follow from the same correction. Private followed by protected becomes `PrivateProtected`. Public followed by protected becomes `PublicProtected`. Protected followed by public or private becomes `ProtectedPublic` or `ProtectedPrivate`, and order still decides which one. `internal` stands alone as `Internal`. Virtual has no place in this rule, so the virtual-named enum values drop out of it. Whether virtual inheritance is handled anywhere else still needs a look. The branch structure and the `SynErr(350)` fallback stay as they are, and the doc comment should name the token for each keyword so nobody has to guess again.

The generator round-trip test should cover this directly. Using `class Counter : public Base` and expecting identical output pins the public case, which is now fixed. A parser test asserting `Private`, `Protected`, `Internal` and at least one ordered pair would guard the rest of the mapping.